When editing a page-tree folder in the admin, the parent picker appears to accept a node that sits underneath the folder itself. Saving that would make the tree loop and break navigation. The editor should only accept a parent that keeps the tree valid, and the tests should match that.

The page-tree test opens the editor for treeid=3. It first saves the folder as non-public with ddl_parentname set to "4" and expects "操作成功". It then checks that 员工风采 shows "共0条". A second save makes the folder public again with ddl_parentname "0". Node 4 is probably a child of node 3, so the first save quietly hangs the folder under its own descendant. That only works because the editor accepts such a choice today. Once the editor limits the parent list to valid nodes, or rejects this case on save, the first save would fail and the test with it.

The point of that step is visibility, not moving the folder. So I keep it about cb_ispublic and use "0", the root, the same parent the second save already uses. The test keeps checking that a non-public folder hides its content and a public one shows it again. I still need to check how the other files build the dropdown and guard the save. A separate test should probably pin down that choosing the folder itself or a descendant as parent is refused.